When a monitored command prints a lot of output and value extraction is on, the check hangs until the timeout and is then reported as timed out, even though the program would finish quickly. Commands with large output should complete normally and have their value extracted.

Right now the check starts the process and blocks in WaitForExit with o.TimeoutSec * 1000 milliseconds. Only after that, and only when o.ExtractValue is set, does it call process.StandardOutput.ReadToEnd(). Standard output is redirected, so nothing drains the pipe while the child runs. Once the child fills the pipe buffer it blocks on write, never exits, and we hit the timeout path. This is the classic redirected-output deadlock.

I'll start ReadToEndAsync immediately after process.Start(), only when ExtractValue is true, and use output.Result where ReadToEnd used to be. The rest of the value parsing stays as it is. I'm not switching to OutputDataReceived events, because we want the whole text at once, and a Task fits that better. Waiting on .Result after exit is fine because the stream closes when the process ends. I still need to check the timeout path: the task must not be left faulting unobserved after a kill, and stderr, if it is redirected elsewhere, could have the same problem. A test should run a command that writes well past a typical pipe buffer and expect it to finish with the value extracted, not a timeout.